GetSubString, in the archiver code, uses meaningless local names: text, num and num2. This makes its 1-based clamping logic hard to read and review. The helper's locals should be renamed to follow the Hungarian-style naming used elsewhere, such as sValue and iStartIndex. Its behaviour must stay exactly the same.

GetSubString takes 1-based start and end indices and converts both to 0-based. It clamps a negative start to 0. An end that is negative or past the string is set to the last index. A start past the string becomes the last index, and a start beyond the end falls back to 0. It then returns Substring(start, end - start + 1). An empty input returns "" early, as the comment explains. The logic is fine, but text, num and num2 say nothing about their role. Every comparison then takes a moment to decode, and it is easy to mix up which index is which.

I'm renaming the locals to sReturnValue, iStart and iEnd to match the parameters' prefix style. I'm not touching any condition, bound or the early return. Restructuring the clamping with Math.Min/Max is tempting, but it would risk subtle changes, such as the start > end fallback to 0. This is purely a rename, so callers are unaffected. A test should confirm the same outputs for an empty string, a negative start, an oversized end, and start greater than end.